In the payment card password dialog, a correct password that contains capital letters is always rejected. The box turns everything typed into lowercase, so those passwords can never be entered. The box should accept exactly what the user types, so every valid password works.

When OK is clicked, vOk_Click compares _Pass with vTextBox1.Text, and the comparison is case-sensitive. The form's initialisation, however, sets vTextBox1.CharacterCasing to Lower. Every character typed therefore reaches the comparison in lowercase, and an expected password with any uppercase letter can never be equal to it. The existing comment even documents this as the behaviour. I could lowercase _Pass as well, or make the comparison case-insensitive. Either would change which inputs count as a match, accepting the wrong case, rather than fixing the input. Setting CharacterCasing to Normal in the initialisation code fixes the cause instead, and the comparison stays unchanged. I also need to update the comment above the comparison so it describes the new behaviour.

Passwords that are entirely lowercase behave as before, as long as the user types them in lowercase. One edge case: until now, a user with caps lock on was silently corrected to lowercase, and from now on caps lock matters. That is the price of an exact match. A test should set _Pass to a mixed-case value and check that typing it exactly gives DialogResult.OK. A second test should check that the same text typed in a different case does not.